In AdvenceListContent, setting the list data again leaves stale state behind. Jumping to a first index puts the panel at the wrong vertical position. GetItem can index past the items that actually exist. The list should be safe to refill and reposition repeatedly.

The method that takes a new list calls init() and itemClear(), but it never resets isReady or stores the incoming list in dataList. Later code probably reads both, so it ends up seeing the previous list's readiness and data. I reset isReady to false and assign dataList = list right after the clears. I do this before the null check, so a null list also clears dataList rather than leaving the old one in place. The vertical first-index setter computes clipOffset as -(cellHeight * (value - fIndex)). That is a relative delta, but it is written as an absolute offset, so it drifts from wherever the panel started.

I compute it from initPanelOffset minus cellHeight * value, which makes the position depend only on the target index. I still need to check that initPanelOffset is captured where the panel is set up. GetItem checks the index against dataList.Count but reads from itemList. I bound it by itemList.Count, the collection it actually indexes, since the two counts can differ. Tests should cover:
- Refilling the list, including with null.
- Setting the first index twice in a row.
- Calling GetItem with an index that is valid for dataList but beyond itemList.